The chart sample code uses vague local names. In GetDataForSeries1, "lt" and "list" say nothing about what they hold. Samples are meant to be read and copied, so names should describe contents. The behaviour stays the same: the same four points come back.

GetDataForSeries1 fills an ArrayList called "lt" with a Point per entry of a double array called "list". Each Point takes the index as X and the array entry as Y, and the comment explains that the series bindings map X to argument and Y to value. The names are the only problem. "list" is an array, not a list, and "lt" is meaningless. Since readers copy from these samples, I'll rename them to "values" and "points". I considered switching to a typed collection instead of ArrayList, but the method returns IEnumerable and the other samples still use ArrayList, so a pure rename keeps the scope tight.

The renames are local to the method, so no callers change. The loop bound, the Point construction and the returned data stay identical. Related sample files get the same cleanup: the "Arg1" arrays, the "wr" resource manager, and ResetСhartDataSources, whose "С" is not a Latin C, so every call site of that method changes along with it. The only check needed is that the project builds and the chart renders the values 3, 10, 7 and 6 at indexes 0 to 3.